The editor tooling has no automated coverage for its two main authoring paths. One path builds a composite character in the composite animator editor: load an existing animator, attach a part, export it. The other imports a TexturePacker atlas from the project's Animation folder into a registered animated object. Either path can break silently today, and the only way to notice is an object that no longer loads or animates in the game. I want tests that drive each path end to end and check that the registry can then build the result, with the right category, sequences, parts and frame geometry.

Today the editor test class only covers the tween bench, which plays a tween on a cube frame by frame and then resets the cube. The composite editor and the atlas importer are the two tools that actually produce content the runtime depends on, and neither is covered. Their output only matters if AnimatorRegistry can turn it back into a MeshAnimator, so both new tests finish by asking the registry to build the object rather than inspecting intermediate data.

For the composite editor I want to avoid touching disk. After loadRegistry and loadObjectsData I can register two small objects from inline JSON through JsonSerializer.createFromText. One is a body in the "units" category with idle0 and walk sequences. The other is a hat with only idle0. Each sequence gets two one-by-one frames at 10 fps. Then I construct CompositeAnimatorEditor with a null argument, load the body, add the hat as a part named "hat" with PartTypeEnum.Up, export as "editorHero", and clear the editor. Registering the exported serializer and creating the object from the registry closes the loop. The assertions pin down several things. The category should be inherited from the body. There should be two sequences. Part sequence names should come in order: the body's own name first, then "hat". The hat's part type should be Up. I'm passing null to the editor constructor and to ExportAnimator on the assumption that they tolerate it. That needs a look if either dereferences it.

The importer is harder because AnimatorImporter.importAnimation works relative to the current directory and writes into the project. Running it against the real Assets would pollute the repo, so I build a throwaway project under the temp path with a random name. It gets Engine/Resources, Common/Animation/units and Common/Config, and I copy the real config files across, since the importer probably reads them. I write a hero.json atlas by hand. It holds three 50 by 100 frames laid side by side in a 200 by 100 sheet: hero_idle0 at x 0, then hero_walk_0001 and hero_walk_0002 at x 50 and 100. Each frame has a pivot of 0.5, 0.

Changing the working directory is global state, so the import, the registry reload and the object creation all sit in a try. The finally restores the original directory, reloads the registry against the real project so later tests see normal data, and deletes the temp tree. I capture the MeshAnimator inside the try and assert only after cleanup. That way a failed assertion can't leave the process in the temp folder.

The atlas assertions check the naming convention and the UV math. The category should come from the "units" subfolder. The unsuffixed idle0 should stay its own sequence, and the numbered walk frames should collapse into one "walk" sequence with two frames in that order. For the second walk frame at x 100 in a 200-wide sheet, myUV should be (0.5, 0) and mySize should be (0.5, 1), meaning a normalized UV offset. If the importer flips v or stores pixels instead, this is where it shows.

Nothing else in the code should need changing. The tests need the Editor, ni.animation, ni.animation.mesh, ni.game.based, ni.serialization and ni.utils.str namespaces plus System.IO. One open question is shared registry state between the two tests. Both reload, and the composite test's extra objects are registered under names unlikely to collide, so probably fine.